If a column's name contains an apostrophe, such as "Owner's Id", the saved column layout no longer reads back correctly. The layout should save any column name so that loading it again restores the same columns, names and widths, and users keep their view settings.

The serializer writes each column as a Column element with single-quoted attributes, and it drops def.m_name into the text unchanged. A name like "Owner's Id" ends the attribute at the apostrophe, so the XML is malformed and probably fails when load_from_xml parses it again. Characters such as & or < would break it in the same way. I want to escape the name as it is written. SecurityElement.Escape covers apostrophes, quotes, ampersands and angle brackets in a single call. That is simpler than adding special cases in a string writer, and it is less disruptive than rewriting the serializer on top of XmlWriter. The width is numeric, so it needs no escaping.

For the test, I load a layout whose name uses double quotes around an apostrophe. Then I initialize the columns for the log, regenerate the XML with update_xml_representation, and initialize again. Finally I check that the first column definition still has the name "Owner's Id" and was not mangled or lost. I still need to confirm that the second initialize_for_log actually reparses the stored XML.